Callers have no container for asking whether invoice comments, e-mail bodies or custom forms carry payment details such as bank details. We need a way to submit those texts, each tied to its related sales, and to get back per-resource reasons, so payment details can be checked before documents go out.

This file holds the container API interfaces, and today it offers only the general accounting event list. There is nothing to describe a batch of texts to check for payment details. I need a container, IPaymentIdentificationContainer, that carries Resources plus Operation and Source strings, because the visitor forwards those values to the payment-identification service. Each resource gets a ResourceType, a ResourceId, and Content, which is the e-mail body or the custom form id and is unused for invoice comments. It also gets RelatedRecordIds for the sale ids.

The answer comes back as a list of reasons, each keyed by ResourceId. I keep IPaymentIdentificationReason read-only so the visitor's private class can implement it, and the result interface in the services file can expose it. Tests should build resources through ARLiveDynamicType and pin down that each returned reason maps back to the right resource id.